When a missing item master cannot be created during order import, the failure is ignored and processing continues as though the item exists. The import should stop treating that order as good, so that the failure is reported and the order does not go on half-built.

Right now, three places call CreateItemMaster when an item code is missing, and all three discard the result. The call returns a tuple, and its Item2 carries an error code. So if creating the master fails, the flow keeps going. The later detail loop then looks the item up by Code and probably fails there, or the error gets lost. The fix is to read Item2 at each call site. In the first location there is already a skip label, so I jump to it whenever Item2 is non-zero. In the other two, I assign Item2 to the local error so that the checks that already run on error further down handle it.

I am not throwing an exception, because these paths already report failure through the error variable and resp. One thing to watch is that the assignment overwrites error. The previous value is passed in as an argument, so CreateItemMaster probably carries it forward, but that needs a look. The comment at the second site also says masters can persist even when the order fails, and that behaviour does not change. A test should force CreateItemMaster to fail and check that no order is created and that the error code comes back in the response.